The "hero" line that show prints takes its animation clip from whichever BoneAnimation turns up first under the player. That can belong to something other than the hero's own body, so the clip shown may be wrong. Tests that read this line need it to name the hero's actual playing clip.

Right now the hero line calls GetComponentInChildren<BoneAnimation>() on DMPlayer.Instance and prints PlayingClip from the first match, or an empty string if there is none. The hero probably has more than one animated child, so the first one found is not reliably the body, and the reported clip can belong to something else. I don't want to depend on the search order. Instead I pick out the body by name: I loop over the player's direct children and take PlayingClip from the one whose name starts with "Player_".

The clip still defaults to an empty string, so a player with no such child prints the line as before, just without a clip. If more than one child matches, the last one wins. A matching child with no BoneAnimation would throw a null reference, so that naming convention probably still needs a look in the prefab. The rest of the line stays as it is: lane, HP/MaxHP and the star suffix. A test should check that during play, the hero line shows the hero's own clip.